The file browser's listing is not tied to the real folders, documents and shares. Tests can only get rows by inserting FileSystemEntity records by hand. What users add, and documents other users share with them, should appear in the listing automatically, with correct paths, file types and access.

Today FileSystemEntity is mapped as a table entity. Its Id is marked DatabaseGenerated(None), so EF treats it as a stored set that someone has to populate. Nothing derives its rows from Folders, Documents and DocumentUsers. In the data context I plan to serve FileSystemEntity from a read-only query. It yields one row per folder, one per document under its folder's user, and one per document share, carrying the id of the user it is shared with, the owner's id and the document's access. Because of that, the class no longer needs the schema attribute or the DataAnnotations.Schema using. Its doc comment should say it is a view row. I'm also dropping lazy loading on the context.

The edge cases need care. A folder with an empty Path gives the document's bare name as its path. A name without a dot gets a null FileType. A null document Access maps to 0. The test should stop hand-seeding entities and instead add documents through DocumentManagementService. That includes an empty name, a nested folder and a share from another user. Then it checks ordering, paging, folders first, and that the shared document appears for the recipient.